The static fields that cache the last processed owner and list during a private-list CSV import have awkward names, such as _bAddMemberToPrivateListStrLastProcessedUserAlias and _bAddMemberToPrivateListILastprocessedPrivateListId. They carry a misleading "b" prefix, inconsistent casing, and a function name baked into every field. One local string is named iPrivateListObjectId as if it were an integer. Another out variable, iSearchId, does not say what it holds. The code should read clearly and match the public-list import's naming, with import behaviour exactly unchanged.

Today the private-list import keeps five static fields that cache the previous CSV row's owner alias, extension and object ID, plus the private list's object ID and numeric list ID. They are reset to empty strings and -1 at the start of the import. They are reset again whenever the owner changes. They are read in the fast-path checks in the member-adding routine. Every one of them is prefixed _bAddMemberToPrivateList, which ties a class-level cache to one method's name. The "b" suggests a boolean when none of them is one, and the list-ID field spells "Lastprocessed" with a lower-case p. The result is long, hard-to-scan conditions where the meaning is buried in noise.

Inside the member-adding routine there are two more local naming faults. The private list's object ID is a string, yet it is called iPrivateListObjectId. The "i" prefix reads as an int next to the genuinely integer iPrivateListId, and the two are easy to confuse. In the member lookup, the out parameter passed to FindUserByAliasOrExtension is named iSearchId. I'm renaming it iMatchCount, since that is probably what the call reports back; I still need to check the signature of FindUserByAliasOrExtension to confirm it. The value isn't read afterwards in the lines I'm touching, so the rename is cosmetic either way.

I'll drop the method-name prefix and the misleading "b", giving _strLastProcessedUserAlias, _strLastProcessedUserExtension, _strLastProcessedUserObjectId, _strLastProcessedPrivateListObjectId and _iLastProcessedPrivateListId. The type prefixes stay, because the rest of the code uses str/i Hungarian style. The public-list import is being cleaned up the same way at the same time, to _strLastProcessedListAlias and its siblings, so both importers end up with parallel names. Moving the cache into a small object would be a larger design change. A pure rename keeps the risk near zero and leaves the existing comments about cache semantics accurate.

Nothing about behaviour changes. The owner check still compares the alias case-insensitively and the extension exactly, and still requires a non-empty cached object ID. On an owner change all five fields are still cleared, including the list cache, so a list number is never reused across owners. The list ID is still stored before FindPrivateList runs, while the list object ID is stored only on success, so a failed lookup is retried on the next row. The -1 sentinel stays. I have to make sure every reference is renamed consistently, especially the three places where the fields are assigned together. Missing one would compile only if a stale field lingered, and that would silently break the cache.

In the same pass I'll remove the redundant using directive for the project's own namespace in the public-list file, since that file already lives in that namespace. Beyond that, the renamed fields are private static, so no other file should reference them. A quick project-wide search for the old names will confirm nothing else breaks.

Tests should pin down the caching behaviour, not the names. With a CSV sorted by owner and list, FindPrivateList should be called once per owner/list pair. An owner change with the same list number must trigger a fresh lookup. Two imports in one session must not reuse the previous import's cached owner. After a failed list lookup, the next row for that list should query again rather than reuse an empty ID.